The modal window API in ModalWindows makes every caller pass both button callbacks, even when nothing should happen on "yes" or "cancel". The roulette and buying windows should be showable with just their data, and a generic window with only a "yes" action. Shop and level UI calls should stay short without empty lambdas, and existing call sites must keep compiling.

Right now ShowRouletteWindow and ShowBuyingWindow require onButtonYes and onButtonCancel. ShowWindow also requires onButtonCancel. Any caller with no action has to spell out null or an empty lambda. ShowCommonWindow already calls ShowWindow(WindowType.commonWindow, null, null, true), so the coroutine Showing seems to accept null callbacks. I still need to check that Showing guards each invoke. I'll default both callbacks to null on the roulette and buying windows. On ShowWindow I'll default only onButtonCancel: its yes action comes before the cancel action, and C# needs optional parameters to come after required ones. That means ShowWindow callers still pass a yes action, even if it is null. In ShowBuyingWindow the existing optional Sprite stays last. Positional callers that pass a sprite keep working because the parameter order does not change.

ShopController calls ShowBuyingWindow with the named arguments onNewBull and onNewHeart. Those names don't match these parameters, so that call needs renaming to onButtonYes and onButtonCancel. In the same spirit I'll default onComplete in UIAnimationBase.Show, ShopUIAnimation.ShowUIShop and LevelUIAnimation's ShowLevelUI and HideLevelUI. Any overrides of Show should probably match the default. A test should open each window with the callbacks left out, press yes and cancel, and check that nothing throws and the window closes.